In the headless scene build, a script's text that belongs on a button is created straight under its page or script object rather than on the button. The sign-in and sound texts, the video count, the truck cost, the unlock texts and the shop's buy and coin texts are all affected. So the printed screen lists these texts even when their button is hidden or when the page has no such button at all. That misleads anyone reading the output or writing tests against it. Each such text should sit on its button, and a text whose button the page lacks should not exist.

Today the scene builder in Scenes makes each page's buttons with Buttons and then, for the menu's sign-in text and the sound texts on the Settings and Pause pages, calls Txt with the page itself as parent. The filler that assigns a script's still-empty serialized fields has a similar habit. A GameObject or component field becomes the page's button if buttonOfField names one. Otherwise it becomes a new child of the owner, named after the field. Texts such as txt_VideoCount, txt_TruckCost, txt_Buy1 or txt_Coin3 therefore end up as loose children of the script's object, beside the buttons rather than inside them.

That matters because GameHost.Screen prints every enabled, non-empty Text on an object that is active in the hierarchy. A text parented to the page stays visible whenever the page is, no matter what happens to its button. The output then shows labels a player could not see. For the filler it is worse: a script attached to a page that never had, say, a BuyTruck button still gets a txt_TruckCost object and fills it in, so a stray line appears.

For the explicit cases the fix is small. Buttons already returns the created buttons in order, so I can pass the right element straight to Txt as the parent. That is index 3 for SignIn on the menu, 0 for Sounds in Settings, and 1 for Sounds in Pause. I keep the sound icons where they are, since they are Images and not part of this. For the filler I want a second table beside buttonOfField, mapping a text field's name to the name of the button it sits on. Two texts can share a button: txt_Buy1 and txt_Coin1 both go on Buy1. When the field is in that table, I look the button up in GameHost.Tree(owner) by name and create the text under it with Ui. If the button is missing, I skip the field entirely with continue so it stays null. I do not fall back to a child of the owner. I considered extending buttonOfField instead, but that table makes the field be the button itself, which is the wrong relation for a label. The doc comment on the filler also needs to describe the new case.

There are edge cases. The text lookup runs after the buttonOfField lookup and overrides it, which is harmless since no name is in both tables. The button search is by name within the owner's tree and takes the first match, so a duplicate name would pick the earlier one. Leaving a field unassigned means any script code that touches it unguarded would throw. I still need to check that the scripts owning these fields handle a missing text on pages without the button, probably through null checks they already have.

Because texts now live under buttons, they vanish from the screen along with their button. That is the point, but any existing test that reads these texts while the button is inactive needs a look. TextOf and Find should still locate them by name, since the names do not change.

A test should pin down three things. First, a button's text appears in the screen output only while that button is shown. Second, the sign-in and sound texts are children of their buttons. Third, on a page whose script declares a text for a button the page does not have, that field is null and no line with its name is printed. Checking that the shop's buy and coin texts on one button are both present would cover the shared-button case.